Article export lacks tests for its edge cases. Exporting with no search pattern should produce a workbook with every article. A pattern that matches no article should fail with a clear empty-data error and leave no file on disk, so users are not handed a blank or half-written workbook and are told nothing matched.

The existing export test calls ApplicationController.ExportArticles with a filter and then checks the price and staggered-price columns for row 2. Two paths are untested. One is the call with only a path, which should export the whole register. The other is a filter that selects nothing. For the second, an exception is better than an empty sheet, and the file must not be created. That means the check has to run before anything is written, or the partial file has to be removed. I need to confirm which the controller does, so the test asserts File.Exists is false afterwards.

I'm adding both cases to the same test, since it already seeds the company data. Each case writes to its own TestFolders.NewFolder() path. For the unfiltered export I open the file with ExcelPackage and assert that the first worksheet's Dimension.End.Row is 4, which fits the seeded articles plus a header. For the empty case I pass ExcelPadArticleSearchRegistry.ArticleGroup with the value "SAKNAS" and expect EmptyDataException from RegisterVAExcelPad.Exceptions, so the test file needs that namespace imported.